In the serial port scanner, the local variable that holds the result of testing ports until the first hit is named in the plural, connectedPorts. It only ever holds one SerialPortInfo. The name should say that it is a single port, so readers don't assume a collection.

The method checks that some port names are available, then calls TestAllPortsUntilFirstHit. That call returns one SerialPortInfo, not a list. The result is stored in a variable called connectedPorts. The code checks string.IsNullOrEmpty on its PortName, relying on the default SerialPortInfo having no port name to mean "nothing found", and then returns it. The plural name suggests a collection and clashes with both the helper's "first hit" meaning and the singular return type. Someone reading it might look for iteration or an Any() check.

I'll rename it to connectedPort in the declaration, the empty-name check and the return. Because this is a local variable, nothing outside the method can depend on it, so no other code has to change. Behaviour stays exactly the same: the same DirectoryNotFoundException messages and the same returned value. Existing tests should pass unchanged, and there is no new behaviour to pin down.